The remote-config and brainCloud glue code is full of casts that do nothing: booleans cast to bool, ints cast to int, strings to string, and JSON values to the type they already have. They clutter the settings readers, draw IDE and analyzer warnings, and make real conversions hard to spot among the no-op ones. Please remove the redundant casts from the stats reader and the nearby brainCloud and A/B-test helpers. The cleanup must not change behaviour: every setting, version check, weight total and parsed file entry should come out exactly as it does today.

In the stats reader, readGlobalSettings, the rater block and the per-level multiplayer block each call getPropertyIfKeyExistsAndCache with a default of the field's own type and assign the result back. A few of these calls wrap the result in a cast: (bool) for MULTIPLAYER_ENABLED, USE_CLOUD_LOGIN and showRaterInMenu, and (int) for pointRewardForHit, pointsRequiredToGetReward and MaxRoomSize. The many lines around them make the same calls with no cast, which strongly suggests the helper is overloaded per type and returns the default's type. The A/B-test activation code casts currentVersion, declared int, back to int, and does the same to the result of PrefsKeysMain.getFirstVersion().

Nothing is broken at runtime. The problem is noise. Analyzers flag each redundant cast, and a reader seeing (int) on an int wonders whether a narrowing conversion is meant. I want to drop only the casts that are true identity conversions, so that any cast left in the code later clearly means something.

Before removing each cast I need to confirm its source type. For the settings calls, the cast applies to the return value, not the argument, so overload resolution does not change. The only risk is an overload that returns object or a wider numeric type, in which case dropping the cast would stop the build rather than change behaviour silently. That makes the compiler a sufficient check. I still need to confirm that the bool overload, including the two-key variant that takes a platform- and version-specific key, and the int overload return bool and int. I also need to check that getFirstVersion returns an int. If it returned a float or long, the cast would have been truncating, and removing it could change the comparison against minVersion or maxVersion. In that case I would keep the cast. currentVersion is declared int on the line above, so that one is safe.

The same sweep applies to the neighbouring files. In BrainCloudConnect, PlayerPrefs.GetString already returns a string. In BrainCloudFiles, the JSON indexer on jsonData, dataData and detailsData probably already yields JsonData, which the compiler will confirm. In ABTestSettings, total is a float. Whether weight is float or int, dropping (float) adds the same value: if weight is an int, the implicit int-to-float conversion equals the explicit one, so the Random.Range upper bound stays the same. I am leaving semantics alone everywhere else. For example, MaxRoomSize takes its default from maxRoomSize, and the list in BrainCloudFiles is not cleared before files are appended. Whether either of those needs attention is a separate question that this cleanup does not address.

I prefer removing the casts over alternatives the code hints at, such as pinning them with explicit generic type arguments or adding typed wrapper helpers. Those add new surface for a purely cosmetic goal. The uncast lines already show that plain calls read well.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. A focused test should check that, with a given set of cached properties, readGlobalSettings produces the same boolean flags, the level parameters produce the same integers, and the A/B-test activity decision matches for versions at, just below and just above minVersion and maxVersion. It should also check that the variant weight total is unchanged for a fixed list of weights.